Files are sent to the Recycle Bin through the `My.Computer` wrapper in many places in the project. We want every one of those calls to use the shared `FileIO.FileSystem` API directly and the same way everywhere. Deleted files must still go to the Recycle Bin, with only error dialogs shown.

Here, after `FileCopy` makes `ObsFileBak`, the code removes `BbkObsFile` with `My.Computer.FileSystem.DeleteFile`, passing `OnlyErrorDialogs` and `SendToRecycleBin`, and then renames the copy back. As far as I know, `My.Computer.FileSystem` only forwards to the shared `Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile`. Calling the shared method directly should therefore keep the same behaviour and exceptions, without depending on the `My.Computer` object. I am not trying to drop `My` from the project. `My.Application.Info.Title` stays where it is used. This is only about the delete calls.

In this file `UIOption` and `RecycleOption` are written without a qualifier, so there is probably an import of `Microsoft.VisualBasic.FileIO`. I still need to confirm that `FileIO.FileSystem` resolves to the intended type here and does not clash with `System.IO`. The other forms and modules make the same call and need the same edit, including the one that writes the fully qualified option enums. A test should check that the file still ends up in the Recycle Bin, that the rename then succeeds, and that a missing file still raises as it did before.